In the Graffiti scene, dragging a trash piece fires each drag handler twice. Every drag event should run its handler exactly once. Otherwise trash-removal and drop logic may run double, and the cleaning sequence that leads to the sort box could misbehave.

In the setup code, the loop over trash calls AddDragActions on each piece and then DisableDragAndCollider. After the mop, towel and cleaner are wired, a second loop over trash calls AddDragActions on every piece again. A comment in the code already points out that each SpriteDrag event therefore calls its handler twice. The fix is to delete the second loop and the comment, and keep the first loop, which both wires the handlers and disables drag and collider in one pass. Guarding AddDragActions against repeat registration would also work, but it hides the mistake instead of removing it.

Since nothing else in setup seems to rely on the duplicate, the delayed Init should not need changes, though I still have to check that. A scene test should drag trash_1 to the bin and check that it is gone and that the sequence goes on to the sort box.